The personal-records quantity formatter still has power cases for the separate new-FTP and 1, 5 and 20 minute peak-power record types, which are being dropped. Power records should still show in watts, and the formatting tests should cover a power record type that remains.

Right now the switch in the formatter sends MaxAveragePower, NewFtp, PeakPower1Min, PeakPower5Min and PeakPower20Min to the same branch, which returns Units.FormatPower(value). I am taking the extra types out so that only MaxAveragePower goes to that branch. They are probably being retired from PersonalRecordType itself. I could leave the cases in place, but that keeps dead labels around, or breaks the build once the enum members are gone. I still need to check the rest of the UI and the persistence code for other uses of those members before I rely on the enum change.

The test ARecordIsShownInItsQuantitysUnit uses PeakPower20Min as its one power row. Once the formatter stops handling that type, the row would either fail to compile or test a branch it was never meant to. I am moving that row to MaxAveragePower and keeping the same data: metric units, 287.4 formatted as "287\u00A0W". That still checks that a power record rounds to whole watts and uses a non-breaking space before the unit.